In the planet-reroll code, the array that holds each vein's growth target amount is named `full10`. That name says nothing about what the array holds. It is built per vein, passed to `FillGrown`, stored as `info.GrowTarget`, and summed for the completion log, and a reader has to trace all of those uses to learn it is the growth target. Please give it a name that matches its role and fix the comment that refers to it, with no change in behaviour. Similar unclear local names elsewhere in the project are being cleaned up at the same time.

Right now the reroll routine allocates an int array one longer than `veins.Count`. Index 0 is left unused and index i + 1 lines up with each vein's new id. For each vein it clamps `v.amount` between 1 and `C.VeinRegenCap` and writes that clamped value into the array as the amount the vein should grow toward. It then resets `v.amount` to a seed of at least 1, computed from `given * C.GrowSeedPct`. Later the same array goes to `FillGrown(roll, veins, ...)`, is assigned to `info.GrowTarget`, and is summed by `TargetSum` for the completion log line. So the array is the growth target, and `info.GrowTarget` already uses that concept in its name. The local name `full10` hides this. Its meaning is unclear, and the "10" suggests a factor or count that does not appear anywhere in the logic.

I'll rename the local to `growTarget` so it matches the field it ends up in and the existing Chinese comment on its declaration, which calls it each vein's growth target reserve. I'm choosing a pure rename over restructuring, such as writing into `info.GrowTarget` directly from the start. Doing that would change when the info object is mutated relative to `FillGrown` and the counter resets, and I want no behavioural change here. The comment near the regeneration reset says GrowTarget holds `full10`, indexed by new vein id, so it has to be updated. After the rename it reads a little tautologically, but it still carries the useful point about indexing.

Every use is inside this one method: the declaration, the write in the loop, the `FillGrown` call, the assignment to `info.GrowTarget`, and the `TargetSum` call in the log. All of them change together. No signatures change, and the log message text stays identical. The sibling files are getting the same kind of treatment: `engC` becomes `halfSide`, `curData0` becomes `planet`, the dock mast points get clearer names, the loop counters become `fin` and `arm`, and `tc2` becomes `corePart`. Each of those is also local, so they are independent of this edit.

A test only needs to confirm that nothing changed. Rerolling a planet should still produce the same `info.GrowTarget` contents: index 0 unused and each entry equal to the clamped generated amount. It should also produce the same seeded vein amounts of at least 1, and a log line with the same target sum as before. A clean compile plus one reroll comparing the log output should be enough.